Redirect handling in the service API is inconsistent. Removing a redirect can fail with NotFound because the lookup assumes a fixed control set rather than the one currently active. Adding a redirect reports OK even when the native call fails. Re-adding an existing source keeps stale metadata. Callers need accurate status and up-to-date tracking.

The DELETE handler builds its lookup key with RegistryPath.GetKernelRegPath and a hard-coded "ControlSet001". On a machine whose active control set is another one, the computed key never matches, TryRemove finds nothing, and the handler returns NotFound. Using RegistryPath.GetCurrentControlSetName() in place of the literal fixes that. The other obvious route would be to strip the control-set segment from keys. That touches key construction in more places, and how keys are built when they are stored still needs a look so both sides agree.

In the add handler, the result of NativeRegInterface.AddRedirect is only logged. I'll throw a VirtFsException when it is non-zero, so a failed redirect is neither recorded nor answered with OK. How that exception maps to an HTTP status still needs checking. TryAdd silently keeps an old entry, so I'll assign through the indexer to overwrite it. The JitCuts collection in the other API gets the same change. Tests should cover deleting under a non-001 control set, a failing native add, and re-adding the same source with a new target.